The domain authentication method accepts a null or empty password and passes it straight to the directory. Like a missing user name, it should be rejected immediately with an argument error. Each call also leaves its directory connection and search objects undisposed, so repeated logins hold unmanaged resources longer than needed.

Today the method checks only that userName is non-empty. It splits out domain and user, builds a DirectoryEntry for the domain with the caller's credentials, runs a DirectorySearcher on sAMAccountName, and throws AuthenticationException if FindOne returns null. An empty password reaches that bind unchecked. I don't want the directory's treatment of an empty credential to decide the result, so I'll add a guard after the userName check. It mirrors that check's message and parameter-name style. Because it sits before the try block, the catch (Exception) handler never sees it and the caller gets a plain ArgumentException.

Neither DirectoryEntry nor DirectorySearcher is disposed now. Both wrap COM resources, so I'll put both in stacked using blocks and move the PropertiesToLoad setup and the null check inside. The not-found exception still flows to the existing catch unchanged. Tests should check that null and empty passwords throw ArgumentException naming "password", and that an empty userName is still reported first.